Sample-rate text entered with a kilohertz suffix, such as "48 kHz", is not read correctly in the setups view model. Plain hertz values like "500 Hz" and bare numbers work, but kilohertz input is either rejected or not treated as kilohertz. This matters because users naturally type and see rates in kHz. Both places that turn this text into a rate, the one that throws on bad input and the one that only tries to parse, need to accept kilohertz values and mark them as kilohertz, with hertz and bare-number input unchanged.

Both conversion routines look for the `Properties.Resources.Hz` suffix first, using `LastIndexOf` with `CurrentCultureIgnoreCase`, and only look for `Properties.Resources.KHz` if no hertz suffix turns up. Assuming the resources read "Hz" and "kHz", every kilohertz string also contains the hertz suffix. So for "48 kHz" the hertz search succeeds at the position just after the "k". The kilohertz branch never runs, so `isKiloHz` stays false. The text left to parse is "48 k", which the integer parse with only leading and trailing whitespace allowed cannot accept. The throwing path therefore fails on valid input, and the `TryParse` path reports failure. The existing comment even describes this hertz-first order.

The fix is to reverse the order: search for the longer kilohertz suffix first and set `isKiloHz` as soon as it is found, then fall back to the hertz suffix only if kilohertz is absent. I prefer this to widening the hertz match, for example by checking for a preceding "k", because it keeps the same simple last-occurrence rule, where everything after the suffix is dropped. It also doesn't tie the logic to the exact resource text. The comment describing the order has to be updated, and the same change has to go into both routines so they stay consistent.

With this order, "500 Hz" still finds no kilohertz suffix and falls back as before, and a bare number has no suffix at all. Matching is still case-insensitive, so "48 KHZ" counts as kilohertz. Text such as "Off" still fails to parse. Tests should cover "48 kHz" (parsed and flagged as kilohertz), "500 Hz", a bare "44100", an upper-case variant, and a non-numeric string, on both the throwing path and the `TryParse` path. I should also check how `isKiloHz` is used afterwards, probably to scale the value, so I can assert the final rate.